An enemy that is frozen and shocked at the same time can stay stunned after both effects should have ended. This happens when the frost and the shock run out in the same frame. Once the last effect ends, the enemy should come out of the stun and act normally again.

In `HealthEnemy.Update` the shock timer is checked before the frost timer. When `shockTimer` drops to zero, `IsShocked` is cleared only if `_AIcontroller.State.IfFrost` is false. If both timers run out in the same frame, the shock check still sees the enemy as frozen and leaves `IsShocked` set. The frost branch then calls `RemoveFrost`, but `shockTimer` is no longer above zero, so no later frame goes back to clear the shock. The fix is to tick frost first. `RemoveFrost` probably resets `IfFrost`, and I need to confirm that. If it does, the shock branch then sees the frost gone and releases the enemy in the same frame.

This keeps the rule that frost holds the enemy even after its shock has run out. There is a second case: shock ends first and frost ends later. That case relies on `RemoveFrost` clearing the shock itself, and I need to check that it does. A test should put frost and shock on a grunt that end together. It should assert that the grunt is neither shocked nor frosted afterwards, and also that a hit alone shocks it only for its stun time.